The Part 002 tests are still labelled by internal job and issue numbers. The class summaries say "job 36" or "jobs 15-24", and the test method names carry prefixes such as Job36_ or Job23_. Those numbers tell a reader nothing about what a test covers. They also make test runner output and failure reports harder to scan. The tests should instead be described and named by the feature they exercise, such as the start, the ladder editor, or watch lists and monitoring. What each test checks must stay exactly the same.

The start tests in StartJobTests carry "job 36" in their class summary, and all four facts begin with Job36_. That covers StartRegistersEveryService…, StartPutsTheSavedLadderSettingsInForce…, AnArgumentThatNamesNoController… and LoadingAProjectClears…. The job number adds nothing: each method name already reads as a full sentence about its behaviour. The summary already says the tests cover the start's registrations and new project. So I drop "job 36:" from the summary and the Job36_ prefix from each method. I leave the test bodies alone.

The same labelling runs through the other Part 002 test files. ShellHelpTests and TabStatusTests say "job 36". The ladder tests say "job 10" and use Job10_ prefixes. The watch-list and write-bit tests use Job23_. PlcObjectsRegistryTests cites "issue 11" and lists job numbers inline. I want the whole folder consistent, so each summary names its subject in words instead: "the start", "the Ladder editor", "watch lists and online monitoring". Where a job number was the only label, I put in a short feature phrase rather than leave the summary empty. For the registry file, I delete the inline job lists from the sentence, and the prose still reads correctly without them. I could keep the numbers alongside the words, but they would rot as tracking changes, so I remove them outright.

Renaming the methods changes the test names that xunit reports. Any filter or CI step that selects tests by the Job36_ or Job23_ prefix probably needs a look. The class names, including StartJobTests, stay as they are, so class-level filters are unaffected. No behaviour changes, so no new test is needed. The existing facts should simply still be discovered and pass under their new names.